The host that builds the game scene in code leaves several HUD and debug pieces missing. Under the ascent panel only the ascent tracker exists, so the score, ascent-rate and high-score readouts have nothing to write to. The vignettes come with no color. The `freecam` console command has no camera to turn on. The HUD, the debug keys (F3, F4, F5, Tab), vignette fading and the `freecam` command should all work in the built scene without errors, so that these game paths can be tested end to end.

Right now the scene builder makes one text under a throwaway "AscentPanel" child, for ui.ascentTracker only. The UI manager probably also writes to scoreTracker, ascentRateTracker and highScoreTracker while it ticks, and those are null today. I'll hold the panel in a local and parent all four texts to it. Putting them in one panel also matters because the test checks that the tracker's parent becomes active when the panel is toggled. Each vignette is built with only a name and an image. Its color field is left at the default, which is probably clear black with zero alpha. If the manager multiplies or tints by that color, the whiteout never shows. Setting it to white gives the image alpha room to ease toward the target.

For `freecam`, the game manager probably looks for a DebugCameraController and swaps cameras and listeners onto it. I'll add a "DebugCamera" object next to DebugView. It gets a Camera and an AudioListener, both disabled, plus the controller. Starting them disabled avoids two active cameras, and avoids two listeners, which Unity warns about. The command is then what enables them. I still need to check that the controller turns them on itself and doesn't expect anything else wired up.

Tests should cover these paths. The timer should match its format and stay hidden until the key toggles it. The ascent panel and debug menu should toggle on their keys. A whiteout vignette set toward 1 should reach a partial alpha after about a second. `freecam` should report True, and the camera should rise under the Fly input. `freecam false` should report False.